The test setup waits for App.Initialize to create the database tables in a loop that never ends, so a start that fails to create them hangs the whole test run. It should fail quickly with a clear message. An unused field on the test helper service can also go.

The static setup method builds a TestSetup and calls Initialize. It then polls GetTableInfoAsync("Ratings") with a 10 ms delay until the table exists, because App.Initialize creates tables without awaiting them. If creation never happens, for example after a broken migration or an exception swallowed in the un-awaited task, the while loop spins forever. The test runner then just hangs and gives no hint why. I'll turn it into a for loop with a counter. Before each delay I'll assert that the counter is under 500 and give the message "App.Initialize did not create the tables". That caps the wait at roughly 500 delays of 10 ms. I prefer an assertion in the loop over wrapping it in a timeout task, because it stays simple and reports through the normal test failure path.

Separately, TestHelperService.Copied is set by CopyText, but probably no test reads it. I still need to check that across the test project. If that holds, I'll remove the field and make CopyText simply return true.